After a user signs in again, or when one test follows another, account onboarding navigation can act on stale objects. It shows its HUD and navigates through services that belong to an earlier session, so pages fail to open or open in the wrong place. Onboarding navigation should always use the services of the current session, even after the container has been reset.

Today AccountOnboardingNavigationHelper keeps its SecureStorageService, OnboardingService, IFenverexHudService and IFenverexNavigationService in static readonly fields. Each field resolves from IocContainer.GetContainer() once, when the type is first touched, and the doc comment even warns that the container must be configured before that. A sign-in probably resets the container. The helper keeps the old instances for the whole process lifetime, so navigation and HUD calls go to objects from a dead session. The end-to-end tests reset the Device between tests and would hit the same problem.

The smallest fix is to turn each field into an expression-bodied static property that resolves on every access. The names stay the same and no call sites change. I could instead add a reset hook to the helper, but every container reset would then have to remember to call it. Per-access resolution may hand back different instances if the container registers these services as transient. That is probably fine here, but the registrations still need a look. The static state _isInitialized, _backButtonEnabled and _nextPageBackButtonEnabled still lives across sessions and is left as it is. A test should sign in, move through onboarding from the dashboard to ScheduleAppointmentActivity, and check that the screen is reached with the current services.